A player who has moved past the first quest should be registered for push notifications once they reach the map. Their account should end up holding the device's GCM registration id. Today nothing registers a device, so these players can never receive pushes.

The player app's bootstrap sets up IAP, purchasing, asset bundles, admin flags and the academy controller. Nothing in it asks a push service for a registration id, so Account.Instance.DeviceIds stays empty. I want GCM asked first. On an Amazon build, which ChaosBuildSettings' IsAmazonBuild flag identifies, ADM should be available as well. A PushRegistrar component would drive this, with a GcmManager carrying a dev sender id and API key. Registration is meant only for players past the first quest, so that a brand-new player isn't asked before they have played. That gating probably lives in PushRegistrar and still needs writing there.

The test should pin the whole path end to end. It unlocks quest 1's history the way the admin dialog does, saves, resets the account, and restarts Program. Then it waits until a LevelInfoDialog appears, which signals quest 2's map after download. At that point it asserts that DeviceIds is exactly the single id "googleplay:gcm-" plus SystemInfo.deviceUniqueIdentifier. Requiring exactly one entry also guards against duplicate or extra ADM ids on an Amazon build.